The equipment UI scripts lean on broad namespace imports to reach the game's shared singletons: the data manager, the face/panel openers and the UI manager. These imports overlap with other namespaces the project pulls in, so names like GameDataMgr and FaceCenter are hard to read and fragile: one more `using` can make them ambiguous or bind them to the wrong type. I want every reference to these singletons in the equipment screens, including the strengthen/refine master progress row, to name its source explicitly, with behaviour left exactly as it is today.

This row shows how far one worn piece has progressed toward its hero's next strengthen or refine master level. `Init` looks up the equip unit through `GameDataMgr.equipData.GetEquipUnit` and wires a click handler. That handler stores `CurSeleteEquipId`, sets `NextType` to `NT_Master_Equip` or `NT_Master_Baowu` depending on whether the piece is `PT_EQUIP`, and calls `FaceCenter.OpenEquipStrengFace()`. `UpdatePane` then switches on the toggle to build the label and slider. Equipment strengthen targets `curMaster * 10`. Equipment refine reads `activate_star` from suit config `curMaster + 2000`. Treasure strengthen uses `curMaster + 3000` and measures against `EquipData.baowuStrengMaxLv` once at the cap. Treasure refine uses `curMaster` itself. `GameDataMgr` and `FaceCenter` reach all of this through a file-level `using ALDAREX;`.

The problem is name resolution, not logic. Across the equipment scripts the set of imported namespaces is shifting: some files drop `CUI`, `DRARIRO`, `GaldeMex` and `CObjectPool` and pick up `ZMG`. With a bare `GameDataMgr`, the compiler has to choose among whatever the imports expose. Probably at least one other namespace exposes a same-named type, or could later, and that would make the bare name ambiguous. `EquipItem` already writes `ALDAREX.GameDataMgr.peakTrialData` in one place and a bare `GameDataMgr.heroData` in the same expression. So the code already mixes both styles, and I want one consistent style.

There are two ways to do this: alias the types with `using GameDataMgr = ALDAREX.GameDataMgr;`, or qualify each call site. I'm going with full qualification and dropping the `using ALDAREX;` line. That follows the form the codebase already uses, keeps each line readable on its own wherever it is pasted, and means a later import can't silently rebind these names. The cost is longer lines, which is tolerable in this file. In this file the change touches `GameDataMgr` and `FaceCenter`. In the mediator it also touches `UIMgr.Close`.

The risk is anything else in this file that only resolves through the removed import. `EquipData`, `CfgMgr`, `EString`, `JSUtil`, `PROP_TYPE`, `NextEquipType`, `EquipStrengthenFaceMdt` and `EquipStrengMasterMdt` stay unqualified. Since `EquipData` is dropping its own `ALDAREX` import too, it probably lives outside that namespace. Still, I need to check each of these in the project. If any of them sits in `ALDAREX`, it needs the prefix as well, or the file won't compile.

None of the arithmetic changes, and I'm deliberately leaving it alone. That includes the baowu_streng branch, which assigns the label and slider and then reassigns both in an if/else. The division by `activate_star` or `curMaster` is also untouched. The same qualification pass goes through `EquipInfoFaceMdt`, `EquipItem` and `EquipData`, and probably through other equipment files, wherever a bare `GameDataMgr`, `FaceCenter` or `UIMgr` remains after an import is removed.

Mainly this needs to compile cleanly with no ambiguous-reference errors. Beyond that, a test should confirm that behaviour is the same. For each of the four toggles, the label and slider should match what they showed before for a known strengthen or refine level, including a treasure at `baowuStrengMaxLv`. Clicking a `PT_EQUIP` row should set `CurSeleteEquipId`, set `NextType` to `NT_Master_Equip` and open the strengthen face. Clicking a treasure row should give `NT_Master_Baowu`.